At startup the app logs the database location from a fixed app path, not from the database it actually opened. That log is wrong when a different file is used, for example in tests. The app also never connects to an enabled cash register (yazarkasa) on launch. The log should show the real path, and the register should be connected at start.

In AppComposition.Prepare, after migrating the Database and ensuring the default payment methods, the "Veritabani hazir" message prints AppPaths.DatabasePath. AddServices already takes the database path as a parameter, and BridgeHost passes a temporary file there. So the logged path can differ from the file that is really open. I'd rather read Path from the resolved Database singleton so the log shows what was opened, instead of threading the path through Prepare.

After DeliverySyncTimer is resolved, I want the OkcService to try connecting to the cash register. I'll fire TryConnectAsync and discard the task with `_ =` so startup doesn't wait on the hardware. This assumes TryConnectAsync probably checks whether the register is enabled, and that it catches and logs its own failures, since an unobserved fault wouldn't surface here. I still need to confirm that inside OkcService. A test should show that Prepare finishes on a temporary database with the register disabled or missing, and that the app keeps working afterwards.